Device discovery always probes the WS-Discovery multicast group and every interface's subnet broadcast address. Where those don't reach cameras, encoders or NVRs, users need to aim discovery at chosen addresses. MAC-address lookup for found devices must keep working.

In both places where a discovered device is reported, this file sets the MAC_ADDRESS property when GetMACAddress is on and the device URI's host parses as an IPAddress. It does this through a bare Networking.GetMacAddress(ip), so the name depends on whatever the usings bring into scope. The discovery-target work adds DiscoveryAddress to this class, BroadcastIPAddresses to the UDP broadcast base, and a public Client on NVRDiscovery. That work probably makes the short name Networking ambiguous, or easy to resolve to the wrong thing. So I qualify both calls as ValriRen.Utilities.Networking.GetMacAddress. A using alias would also work, but spelling out the two calls is the smallest fix and keeps the file's imports as they are.

Behaviour is meant to stay the same. Both paths still need the IP-parse guard, and a hostname still gets no MAC. A test should show that with GetMACAddress set, a device found at a literal IP gets MAC_ADDRESS from the utilities helper on both paths. Separately, it should show that a set DiscoveryAddress or BroadcastIPAddresses is used instead of the defaults.